Several scripts reach the same object through needless hops, such as asking a GameObject for its own gameObject or a Transform for its own transform. This makes the code noisier to read. I want these simplified across the project without changing any gameplay behaviour.

In the translate coroutine, `player` is used as a GameObject: it calls `GetComponent<Animator>()` and `transform` directly. The layer checks still go through `player.gameObject.layer`. On a GameObject, `gameObject` returns the object itself, so the hop adds nothing. Layer 12 runs the timer from 0 up to 5, and layer 11 runs it from 5 down to 0. Both branches behave the same whichever way the layer is read. I am reading `layer` straight off `player`. I am not changing the type of `player`, because other code probably assigns it as a GameObject.

The same pattern appears elsewhere, so I am cleaning it up as one pass. `Switch` has the same `player.gameObject.layer` checks. Several places call `.transform` on a Transform that `GetChild` already returned. There are also `1 * 0.3f` literals, a fully qualified `UnityEngine.Random`, and a capitalised local `ContinueTimer`. None of this should alter behaviour. A test should confirm that a player on layer 12 still ends with `_Translate` at 8, and that the layer 11 path still runs as before.